The world boss panel's back button does nothing when clicked. It should step back one level at a time: from the rankings to the boss page, then from the boss page to the war centre. Without this, players have no working way back out of the world boss screens.

WorldBossPanel's setup wires the rank-page buttons (BtnNextGuildRank, BtnLastGuildRank) and the help button through ArenaPanel.Button. BtnBack is never hooked up, so a click on it reaches no handler. The panel already has a Back() method. It probably contains the step-wise logic: leave the ranking view for the boss view, and leave the boss view for the previous panel. So the fix is to bind BtnBack on the panel's root gameObject to Back() in that same setup block. I won't rewrite the navigation itself. The same missing wiring shows up on ArenaPanel's BtnBack, ManagCaptainSailorPanel's BtnReturn, and the close buttons on SchoolPanel and the tips, and each gets the same one-line binding.

The existing world boss test already ends on the guild rank grid. I'll extend it to click BtnBack twice: the first click should return to the boss page, and the second should leave the panel. Then I'll wait, with a bound of 200 in RunUntil, until PanelManager's current panel is WarCenterPanel. That pins down the full two-step path back out.